The chat panel is opened and fetched in ChatSystem using the bare number 0x2050FFFFu, written twice. The same kind of magic-number panel ids appear across many systems. Panel ids should be referenced by readable, single-source names, so a typo cannot open the wrong UI and ids are easy to find and change.

Right now the chat-opening path calls MFUIMgr.OpenUIPanel(0x2050FFFFu) and then MFUIMgr.GetMFUI(0x2050FFFFu), casting the result to MFUIChatPanelNew before optionally calling OpenPrivateChat. The literal appears twice. Nothing ties it to the chat panel except the cast, and if the two copies drifted apart, GetMFUI would probably return null or the wrong panel. The private-chat call is already guarded by the null check.

Other systems are being moved to named ids in a shared MFUIConstant class, such as UI_ID_StagePanel and UI_ID_BookPowerPanel. So I'll use a MFUIConstant.UI_ID_ChatPanel entry here rather than a local const in ChatSystem. A local const would leave the id scattered again. The constant must keep the value 0x2050FFFFu, and I still need to check that it is declared with that exact value and as uint, so the calls resolve the same way. No behaviour should change. A check should confirm that opening chat, with and without private chat, still returns an MFUIChatPanelNew.